The helper class that writes raw PDF tokens to a content stream is named MenuInvoker, and its methods are DeployAspect, BatchBuildPlugin and OrderCondition. None of these names says anything about writing strings, integers or numbers into PDF output. Anyone reading inline-image serialization, object headers or content-stream operators has to guess what each call emits. The names should say what each call writes, so the serialization code reads as what it does. Behaviour and output bytes must stay exactly the same.

The inline-image operator's writer emits BI, then each dictionary key followed by a space. An indirect container is written as its DisconnectPage number plus "0 R", and any other value is written in place. After that come ID, the raw m_imageData bytes, and EI. The keywords, the keys and "0 R" go through MenuInvoker.DeployAspect, and the object number goes through MenuInvoker.BatchBuildPlugin with a long array. Elsewhere the same helper writes doubles through MenuInvoker.OrderCondition, and BatchBuildPlugin is also called with a single long. Nothing is broken; the names are just unclear. The trouble is worse because OrderCondition and BatchBuildPlugin are also property names nearby (graphics.OrderCondition, saveContext.BatchBuildPlugin), so a line like MenuInvoker.BatchBuildPlugin(saveContext.BatchBuildPlugin, …) is hard to parse.

I'll rename the class and its members together rather than add wrappers. Wrappers would leave two names for the same thing and keep the confusing calls in use. The new names are PdfTokenWriter with WriteString, WriteInteger (both the long and long[] overloads) and WriteNumbers. This is purely mechanical: arguments, order and the literal tokens such as "0 R", "ID\n" and "\nendobj\r\n" stay identical. Every call site across the project has to move, including the graphics operators, the COS dictionary and array savers, and the object writers. The property names on DeploymentLayout and the graphics state are not part of this rename. A test should write an inline image, an indirect object and a path operator, and check the output bytes are byte-for-byte what they were before.